The shared athletics enums lack several members that other code expects. Competitor relay seeding needs two net-based seeding states. The result-sharing QR block and the broker server need their own competition ids. Record tracking needs a continental scope that treats NACAC and CONSUDATLE as one area. Add these so that code builds and works.

Right now the first enum I touch stops at Dsq. The id enum ends at SelleLix_EXR = 18, and its doc already says new members continue from 19. The record-scope enum ends at PAR, the Paralympics entry. Code elsewhere now uses the Dradetra.Athletics.Enums types in place of the old local ones. Competitor.RelaySeeding and RelaySeedingTooltip look for the two net seeding states. ResultQRContentBlock needs an id for the sharing-portal event. ucBrokerserver needs an id for competitions whose extra names must be ensured before clients connect. TrackingRecordItem needs an area-based continental scope. So I add NETRaceSeeding and NETTimeSeeding after Dsq, NORRIRIO_SHARE = 19 and AW = 20, and AreaCalc after PAR.

The ids get explicit values that follow the documented numbering, because they are probably persisted, and a value that shifts would break saved data. I append the other members at the end so existing ordinals stay the same. I need to add the missing comma after PAR. A test should check that the values 19 and 20 stay fixed and that all earlier members keep their values.